The sketch-drawing helper is longer than it needs to be. Its summary of a sketch's contents spells out a separate case for each drawing object type, and it pulls in a file-wide static import just for those names. The summary text should stay exactly the same, for example "отрезков 4" or "вставок фрагментов" as the fallback, but come from much less code. This matches the tightening going on in the neighbouring conversion and test code.

Right now `Contents` groups objects by `DrawingObjectType`, orders the groups by key, and maps each key to a genitive plural word through a switch: ksDrLineSeg, ksDrCircle, ksDrArc, ksDrPoint, ksDrText and ksDrDimension each get their own word, and anything else becomes "вставок фрагментов". The `using static Kompas6Constants.DrawingObjectTypeEnum` import exists only to serve that switch. The import service already turns a type into a word by index, through `(int)type - 1` into a word array. I want to do the same here: one space-separated string of the six words, split, and indexed by `(int)g.Key - 1` when that value is in the range 0 to 5, otherwise the fallback. Once the switch is gone, the static import can go too.

This only works if the enum values for line, circle, arc, point, text and dimension are 1 through 6 in that order. The import service's array relies on the same ordering, but I still need to check it against `DrawingObjectTypeEnum`. If any of the values differ, words would quietly get swapped. A key of 0, a negative key, or a key above 6 falls back to "вставок фрагментов", just as the old default branch did. Ordering by key and the bounding-box suffix from `Gabarit` do not change. While I'm in the file, I'm also trimming the comment about measuring without `to`. A test should build a sketch that has each object type and assert the exact counted words, so that any mismatch in the enum ordering shows up.